Two spots in the main-page colour code use single-use temporaries with stray blank lines around them. This makes the list-building loop and the session caching harder to read. Tidy both spots so they read directly, with no change in behaviour.

The loop over ColorObjects() builds a MainPageColor from Nomekl.GetInteger(0, item.Value), assigns it to a local named mp, and then adds it to data after an odd blank line. In the session getter, when HttpContext.Current.Session[SessionName] is null, the code calls MainPageColorList() into a local data and then passes that local to Session.Add. Neither local is used for anything else. They only add noise, along with whitespace lines that look like leftovers from earlier edits. I'll pass the constructor call and the MainPageColorList() call straight into data.Add and Session.Add.

The order of evaluation stays the same: one object per item, and the list is only built when the session entry is missing. So the results are identical. I'm leaving the later cast line, including its odd spacing, for a separate tidy-up so this change stays small. A test only needs to confirm that the cached list in the session still holds one colour per item returned by ColorObjects().